The cancellable operations on our BlockingCollection can lose items. If the token is cancelled just after an item has gone into or come out of the underlying collection, Add, TryAdd (with and without a timeout), Take and TryTake with a timeout still throw OperationCanceledException. An added item then sits in the collection while the caller believes the add failed, and a taken item is dropped for good. GetConsumingEnumerable drops an item in the same way. A caller should get an exception only when nothing happened; once an item is added or taken, the result must reach the caller.

Every cancellable method follows the same pattern. It loops while nothing has been added or taken and the token is not cancelled, and after the loop it calls cancellationToken.ThrowIfCancellationRequested() without conditions. If the cancellation lands between a successful TryAdd or TryTake on _collection and that final check, the method throws anyway. In Take the loop condition calls _collection.TryTake(out item) but never records whether it succeeded, so the method cannot tell afterwards. The existing comments even say the throw reports the cancellation "even if the item was added". GetConsumingEnumerable is similar: it takes data, then calls ThrowIfDisposed and checks the token before the yield, so an item already removed from the queue is thrown away.

The fix is to make the final throw depend on the outcome. Add and the TryAdd overloads already have an added flag, and the timed TryTake has taken, so the throw is guarded by !added or !taken. Take needs its own taken flag, assigned inside the loop condition so the short-circuit on IsCancellationRequested still works. When cancellation comes first, item stays default and the throw still happens. In the enumerator I move the yield ahead of the disposal and cancellation checks, so the item is delivered first and the next iteration throws. Removing the cancellation check entirely is not an option, because a cancelled wait that got nothing must still throw. The comments need new wording to match.

Reproducing this needs a deterministic race. A test queue can implement IProducerConsumerCollection<int> explicitly and cancel the token from inside TryAdd and TryTake, right after a successful operation. The test should check that Add does not throw, that both TryAdd overloads return true, and that Take and the timed TryTake return the expected values. For the consuming enumerable, it should check that the item is collected before OperationCanceledException is thrown.